The report screen has two helpers that host a report view, named UCCall and UCCall2. The names say nothing about how the two differ. One applies the admin role check and sets the sensitive-data toggle, and the other hosts the report without any check. Because of this, it is easy to wire a new report button to the wrong one. The helpers should be renamed so that each name states its purpose and the admin-gated path stands out. Behaviour stays exactly the same.

Right now UCCall sets the visibility of BtnShowSensitive before it checks the user's role. It then only shows the report for admins. UCCall2 clears UCReportHost and adds the control with no check at all. The click handlers choose between them. Purchase, profit and waste go through UCCall. Inventory and sale go through UCCall2, and each of those calls already carries a "No user check" comment. The only clue to which helper gates access is that comment, plus the ✅ notes above each method.

I'm renaming UCCall to ShowAdminReport and UCCall2 to ShowReport, and updating every call site in the handlers. I'm also changing the comment in BtnProfitReport_Click that says it "Runs after UCCall" so it names the new method. Otherwise that comment would point at something that no longer exists. I considered merging the two helpers into one method with a flag for the role check. I'm not doing it, because it changes the shape of the code and risks changing behaviour. It would also hide the ordering subtlety where visibility is set before the role check. A plain rename keeps every code path the same.

Both methods are private, so nothing outside this class should reference them. Still, I'll search the project for UCCall before finishing, in case XAML or another partial class uses the names. Nothing should behave differently. A test, or a manual check, should confirm that purchase, profit and waste still refuse non-admins. It should also confirm that inventory and sale still open for anyone, and that the toggle stays collapsed on the profit view.